The text game class counts its arrays with `get_length()` calls instead of the standard C# `Length` property. This happens everywhere it walks the available items, draws random questions, builds the answer window, and scans the 2D and 3D text labels. The calls are hard to read and tie the class to a scripting-runtime extension helper that other converted classes are dropping too. Array sizes should be read the plain C# way throughout the class, with game behaviour unchanged: the same questions drawn, the same score caps, and the same label matching.

Every place in kTextGame that needs an array's size calls `get_length()` on it. That covers `availableItems`, `gameItems`, the `text2Ds` and `text3Ds` arrays from the text manager, and local aliases such as `array`, `array2` and `array3`. Those sizes drive real logic. Play and restart both lower `realMaxQuestion` to `gameItems` length when fewer items were drawn than `maxQuestion`. `CanPlay` tests whether `CollectAvailableItems()` returned anything. `GetRandomItems` caps `count` at the number of available items and picks indices with `UnityEngine.Random.Range(0, length)`. All the reset, show, hide and lookup helpers loop from zero up to the cached `num`.

The problem is not a wrong result. These are ordinary C# arrays, so `get_length()` returns the same number as `.Length`. The extension form is noisy, and it keeps a dependency on the UnityScript language extensions that the project is clearly moving away from. In kSettingsPage and kDrawTool, `UnityScript.Lang.Extensions.get_length(x)` and `Extensions.get_length(x)` are being replaced with `x.Length` in the same sweep. This class should match them.

The fix is a mechanical substitution of `.Length` at every call site, and nothing more. I could instead swap the arrays for `List<TextGameItem>` and use `Count`, since the code grows arrays elsewhere. That would touch how `gameItems` is built, how `kTextGameWindow.AddButton` receives items, and the `RuntimeServices.op_Member` membership checks, which is a much larger behavioural surface. Keeping arrays and changing only the size access keeps this a pure readability step. The lookup helper for 3D labels casts the result to `(int)`. `Length` is already an int, so the cast is redundant, but I'll leave it alone to keep the change minimal.

On edge cases: `.Length` throws on a null array, just as calling `get_length()` on null would most likely have failed. I'm not adding or removing any null guards. `availableItems` is assigned from `CollectAvailableItems()` before most uses, and `gameItems` is assigned from `GetRandomItems` before the window is shown. Those paths don't move. The empty-array cases must behave as before. The warning `WRN_TEXTGAME_NO_GAME_ITEMS` is logged when `availableItems.Length == 0`, and `CanPlay` returns false for zero items. `Random.Range` with an int upper bound stays exclusive, so index selection over `availableItems` still cannot go out of range when the array is non-empty.

Beyond this file, I should search the project for any remaining `get_length` or `Extensions.get_length` uses, so the extension import can eventually go. Any `using` of the UnityScript extension namespace that becomes unused here should probably be removed, but I need to check whether the file still uses `RuntimeServices` or anything else from that runtime. `op_Member` is still called, so that dependency stays for now.

A test should pin down behaviour that depends on these counts. With fewer available labels than `maxQuestion`, playing yields `realMaxQuestion` equal to the number of drawn items. With zero labels, `CanPlay` is false and the warning is logged. `GetRandomItems` never returns two items with the same text under case-insensitive comparison. The answer window gets exactly one button per game item. The reset and show/hide helpers should visit every entry in `availableItems`.